The app has no way to show a shop's price list. A customer should be able to open it from the login page for a shop they are not yet a client of, or from inside their own shop. It should show the shop's name and its services, ordered by category, name or price. Tapping a service should show its long description and its photos, which are kept in the shop's storage container. Without this, a prospective customer cannot see what a shop offers or what it charges before signing up.

Today the helper's only call to LeggiBarbiere is private and always sends App.ID_BarbiereAppPersonalizzata as id_barbiere, so it can only describe the shop the app is built for. A price list opened from the login page concerns some other shop chosen by id. So I give LeggiBarbiere an optional id_barbiere that falls back to the personalised id when it is 0 or less. On top of it I put a public LeggiNomeEGUIDBarbiere that returns Descrizione and GUID_Barbiere. A null reply gives a pair of nulls, so the caller has to cope with a missing name. I keep one request path rather than copying the call for the new id, because the empty-reply check and JSON parsing should stay in one place.

The service detail page needs photo addresses. Shops store them in one of two ways: inside a folder named by the GUID ("GUID/Foto-00.jpg") or with the GUID as a name prefix ("GUID-Foto-00.jpg"). LeggiBlobPerGuid asks LeggiBarbiere by guidbarbiere, using App.GUID_Barbiere or an empty string. It returns true only when the reply is non-blank and BlobPerGuid is explicitly true, so a missing field counts as the prefix layout.

The images also need a SAS address. ChiediSAS sends the access type ("R" for photos, "L" for documents) and stores the reply in the new App.StorageConnection only when it is longer than 2 characters, so a short or error reply keeps the previous value. Chiama probably never returns null, but that still needs a check, since .Length would throw.

The view models, the Prestazione model and the navigation registration come with this. Tests should cover the list opened from the login page in both orderings with the shop name shown, a shop with no price list showing the empty message, and a service's photo URL being built under the GUID folder.